This file no longer builds now that the agent's last perception time is a plain long time stamp, as other framework time stamps are, and two sub-namespaces it imports are going away. It should build again and still stamp every rule deletion and promotion in this pass with the agent's last perception time.

The rule-maintenance pass reads a.LastPerceptionAt into a DateTime local named timestamp and uses it for every deletion and promotion, because there is no learning record to take a time from. Time stamps elsewhere are longs: TimedEventArgs takes a long, MetaCognitiveModule.EndEpisode takes a long, and GoalStructure keeps a long per goal. So LastPerceptionAt is now a long, and the DateTime declaration no longer compiles. I could turn the long into a DateTime here, but the calls that take timestamp probably expect a long now too, so I still need to check them. The simplest fix is to declare the local as long and pass the value through unchanged.

The usings for Clarion.Framework.Core.DataObjectBases and Clarion.Framework.Core.Filters also have to go. The types this file uses are probably now in Clarion.Framework.Core, which stays imported. A test should confirm that a deleted or promoted rule carries exactly the agent's LastPerceptionAt, and I need to check what that value is before the agent's first perception.